Starting an advent dungeon floor can crash while parsing the server response when the payload has no "enemy" object, for example on a floor with no monsters. The response should parse cleanly in that case, leaving the enemy list unset, so the floor can still load.

The constructor of response_WORLD_START_ADVENT_DUNGEON_FLOOR reads "exp", then fetches "enemy" with json.GetJSONObject and at once calls IsProperArray("monsterId") on the result. When the key is missing, GetJSONObject probably returns null, and calling IsProperArray on it throws a null reference exception. That aborts the whole constructor, so one missing field takes the entire response down with it. The existing condition already treats an enemy block that is not a proper array as "leave enemy unset". A missing block should behave the same way.

The smallest fix is to check jsonEnemy for null before calling IsProperArray. I could make GetJSONObject return an empty object instead, but that would change behaviour for every caller of it, so a local guard is better. Code that reads this.enemy later still needs a look, because it may assume the array is never null. A test should build the response once without an "enemy" key and check that parsing completes with enemy null. It should also run it once with a valid monster array and check that enemy is filled with one entry per element.